The chessboard spawn-point and island positioning code carries explicit float casts on integer column and row counts. Those casts are redundant, because dividing by a float literal already promotes the value. This clutter makes the layout math harder to read. Simplify these expressions without changing any computed position.

In AdjustChessBoardSpawnPoints, each fleet's column count is cast to float before it is divided by 2f. In AdjustIsland, row + 2 is cast to float before it is divided by 2f and 0.5f is added. Since 2f is a float literal, C# already promotes the integer operand to float, so the cast does nothing. Dropping it leaves the arithmetic unchanged.

The one thing to check is that the division stays a float division and never becomes an integer division. That holds as long as the divisor remains 2f and not 2. In AdjustIsland I keep the parentheses around row + 2, so the sum is computed as an int first, as it is now. For realistic row counts that sum cannot overflow, so the result is identical. Nothing else in the file or project needs to change. A simple test would confirm that odd column or row counts still produce half-unit offsets. For example, 3 columns should give 1.5, not 1.